When the program starts while a required library is missing or fails to load, it shows the "EMT: Fehlende Installationen" window, but pressing its OK button does not close it, so the program stays open with no way to quit it normally. OK should end the program. The current test only builds that window and checks its caption and text. It never runs the real start path or presses OK, so it cannot catch this. The test should cover the whole start, through OK, and fail clearly instead of hanging when the window stays open.

Today `Program.Main` enables visual styles and passes whatever `Hauptfenster()` returns straight to `Application.Run`. When a library is missing, that is an `InstallErrorForm`, which is meant to end through its OK button's DialogResult. A DialogResult only closes a form shown modally, so under `Application.Run` pressing OK sets the result and leaves the window open. I could have OK call `Close` itself. But the form is clearly built around DialogResult, so I keep that design and show `InstallErrorForm` with `ShowDialog` in `Main`. Every other window still goes through `Application.Run`, and a comment in `Main` explains why the install window is the exception.

The test `ProgrammStart` runs inside a separate AppDomain and currently reflects on `Hauptfenster` and reads `Text` and `labelText`, so it never passes through `Main`. I rename the method to `Main` and have it invoke the real `Program.Main` by reflection (non-public, static). Because `Main` blocks in a message loop, I drive the window with a WinForms `Timer` at a 100 ms interval. Its ticks run inside whichever loop `Main` starts, so by then the window is probably already open.

On the first tick, the helper reads `OpenForms[0]`, records caption and label text, and clicks `buttonOk`. If a later tick still finds a form open, OK did not work. The helper then overwrites the recorded value with "offen nach OK" and closes the form, so the test fails on the assertion rather than hanging forever. After `Main` returns, I dispose the timer and store the result in the domain data "Fenster". The existing `StartsWith` assertion on the caption and the "Could not load file or assembly 'DevExpress" message stays as it is. Now it also shows that OK really ended the program. I rename the test to say "BisOK" and update the summary comment to match.